In the sound manager, the collision sound handlers and the shared play routine all keep the volume they compute in a local called `tmp`. The name tells a reader nothing, and in the play routine it sits right next to the class's `Volume` and `audioSource.volume`, which makes it easy to confuse three different things. I'd like these locals to have names that say what they hold. Behaviour, volumes and the sounds played must stay exactly as they are today.

Two collision handlers use `tmp` as a per-hit volume. One plays `CollisionBallWidthBumpper` and the other plays `CollisionBallWidthBall`. Each starts `tmp` at 1 and then scales it from `volumes`. The factor depends on whether `volumes` is at least 2: 0.3f or 0.1f for the bumper, and 0.1f or 0.05f for ball on ball. The result goes into `PlaySound`. In `PlaySound` itself, `tmp` starts from the `Volume` field. It is overridden to 0.5f for `ClickOnTheButtonLevel` and to 0.8f for `CoinsStartFlyInSearchPanel`, and is then passed to `audioSource.PlayOneShot`. Meanwhile `OpenWindowWinLevel` sets `audioSource.volume` to 1. Having a generic `tmp` beside both `Volume` and `audioSource.volume` is the real readability trap.

I'm doing a pure rename. In the collision handlers, `volume` is clear, and because it is lowercase it doesn't clash with the `Volume` field. In `PlaySound`, I'd rather not use `volume` as well, since it would sit next to both `Volume` and `audioSource.volume`. So `playVolume` marks it as the per-shot scale handed to `PlayOneShot`. I'm keeping the redundant initial value of 1 and the duplicated `PlaySound` calls in both branches. Folding them together would be a separate cleanup, and I'd rather keep this change purely a rename.

These are locals, so nothing outside the methods changes and no other files need edits. The Russian comments still apply unchanged. No new test is needed. A check that the same inputs reach `PlaySound` and `PlayOneShot` with the same volume values would confirm the change is behaviour-neutral, and a compile that the renamed variables are all used consistently is the main guard.